A second module called Global_Utils now exists in another namespace. It holds the INI settings layer and a few core helpers. Since it arrived, the unqualified Global_Utils calls in the Global_UtilsHS4 device and HTML helpers can no longer be trusted to reach the module that holds device lookup, device naming and path fixing. Those calls should resolve to the scheduler's Global_Utils again. The device display-priority lookups, property and version reads, full-name building, HTML file path resolution and status-pair lookup must build and behave exactly as before.

The shared functions inside Global_UtilsHS4 reach device and path helpers through the bare module name Global_Utils. They call GetDeviceByRef with string or integer refs. device_name_full calls DeviceName, and html_file_path calls FixPath. These names used to be unambiguous. Now a partial module also named Global_Utils lives in the SyvoNia namespace and imports Scheduler. It carries GetConfigSetting, SaveConfigSetting and the INI plumbing, not device lookup. VB resolves a bare Global_Utils from the enclosing and imported namespaces, so this file's calls can now be ambiguous or bind to the wrong module. The likely result is a build error where GetDeviceByRef, DeviceName or FixPath are not found on that module.

The fix I want is to name the intended module at each call site: Scheduler.Global_Utils.GetDeviceByRef, Scheduler.Global_Utils.DeviceName and Scheduler.Global_Utils.FixPath. Other code already does this. ConnectionInfo calls Scheduler.Global_Utils.GetDeviceByRef and is moving its FixPath calls to the same form. clsZipAction is doing the same for its FixPath calls. Keeping one convention across files makes the split between the two modules readable.

I considered an Imports alias at the top of the file, but that would hide the module boundary that the other files now spell out. Renaming the new module would push churn into every caller of the settings layer, which is already being pointed at SyvoNia.Global_Utils. Qualifying a handful of call sites is the smallest change with no behavioural effect.

Behaviour must stay identical, and the touched functions show why. device_display_priority_by_index and device_display_priority_by_feature still walk HSAssociatedDevices and return the DisplayType of the feature whose DisplayIndex or HSRef matches. device_prop still goes through CallByNameLocal. The version reader returns dev.Version. device_name_full passes include_root, False and exclude_location through unchanged. html_file_path keeps its GetFullPath calls, its trailing-separator append and its comparison rule: case-insensitive where the separator is a backslash, ordinal elsewhere. The status-pair lookup still converts ref to an integer before fetching the device and calling sort_vspairs. Only the qualifier changes. Nothing about null handling changes either. The feature loops still dereference feat without a Nothing check, and I am not touching that here.

I still need to check the other unqualified names in this file. gExePath is used bare in html_file_path, and CallByNameLocal is used bare too. I also need to check the remaining Global_Utils.WriteMon calls in clsZipAction and ConnectionInfo. Those probably resolve because only one module defines each member, but that needs a look before I rely on it. I also need to search the project for other bare Global_Utils references to GetDeviceByRef, DeviceName or FixPath that the new module may have broken in the same way.

The first test is that the project builds with no ambiguity errors. After that, I want existing behaviour pinned. device_name_full on a known ref should return the same name with and without include_root and exclude_location. Both display-priority lookups should return the matching feature's DisplayType. html_file_path should still resolve a plain file under html, still reject a name that climbs above html with "..", and still reject a sibling folder such as "html2". Those cases show the qualified FixPath is the one in use.